The "device folder that opens without the plan" setup for tests is copied in several test classes. FertilPlanTests borrows it from EnregistrementTests, so one test class depends on another's helper. I want a single shared way to get that starting state, used by every test class.

Right now EnregistrementTests has a Friend Shared SansPlan that builds an Appareil and writes "N|" plus a line break into EnCours\Image.txt. ParcellesTests has its own private copy of the same code, and DemarrageTests does it inline. FertilPlanTests and ConsultationTests call EnregistrementTests.SansPlan, which ties fixture setup to an unrelated test class. I'm moving the factory onto the Appareil test helper itself as a shared SansPlan. That is where device-folder setup belongs, and the duplicate copies can be deleted. Inside the Tests namespace, calling it as Tests.Appareil.SansPlan() keeps the name clear of the local variable also called Appareil in each Using.

In FertilPlanTests only the two Using lines change. ConsultationTests still calls EnregistrementTests.Enregistrer, which is fine because that helper stays where it is. The behaviour of each test has to stay the same. The factory must write exactly the same Image.txt content as the copies it replaces, so the existing assertions keep pinning the "no plan" startup state.